EPCS Gold handling misbehaves in several small ways.

- When the pharmacy reports an order in error, the order keeps its in-flight status and still counts as successful. Later status polls query it again and can fail it more than once.
- The drug check throws on a SIG whose e-prescribe directions are empty.
- Request header dates are local time even though they end in "Z".
- Message payloads and the signing page are encoded with the system default encoding instead of UTF-8.

Errored orders should be failed exactly once and leave the in-flight states. Dates should be real UTC. Encodings should be UTF-8. Tests should lock this down.

Today, when a status response reports "Error", the code writes a "FailSend" audit and creates a send error message. It then leaves eRxStatusUid unchanged and sets TransmissionInfo.Successful to true. The comment there says this on purpose: the order stays in flight and is queried again on later polls. That is the problem. Each later GetPrescriptionStatus call picks the order up again, so a pharmacy error never settles. I want the error branch to move the order to eRxEPCSGold5ErrorUid and set Successful to false. Then polling stops selecting it, and the send error path can still mark it failed. That is probably eRxSentFailureStatusUid when the outbound transmission has control data.

The failure routine also dereferences rvm.eRxRequest unconditionally. I will guard the TransmissionInfo updates with a null check, so a prescription without a request still gets its status, Status and StatusMessage set.

The new test, AnOrderThePharmacyReportsInErrorIsFailedOnce, runs the error path twice. One run leaves the TransmissionOutbound's TransmissionControlXML in place; the other nulls it. Each run then polls twice more. It asserts:
- the status is eRxSentFailureStatusUid with control data and eRxEPCSGold5ErrorUid without it;
- Successful is false;
- the audit subtypes are exactly Signed, Queued, Send, FailSend.

That exact sequence is what proves the order is failed once and not re-audited on each poll.

The drug check condition reads sigDetail.DirectionEPrescribe.Length before it checks IsNullOrEmpty. A SIG with null directions therefore throws. The fix is to put the emptiness check first so the length test short-circuits. I don't want to drop the length limit, because the 1000-character cap still matters for valid SIGs. In the existing test I will add a third prescription with DirectionEPrescribe set to null. GetEPCSDrugCheckRequest should still return true, and that prescription's NDC should stay "99999999998", since the ineligible SIG is skipped rather than rewritten.

The header Date uses the format "yyyy-MM-ddTHH:mm:ssZ", which claims UTC. It is filled from DateTime.Now, and a comment even admits the time is not converted. Every request builder that sets that header should use DateTime.UtcNow instead. Likewise, SSMessage and AprimaeRxAudit payloads are Base64 of Encoding.Default bytes. Non-ASCII characters then depend on the machine's code page, so I will switch to UTF8 everywhere and update the comment describing the "[b64]" payload.

The signing page data URL should declare its charset, since it is now UTF-8. The existing launch test will expect the "data:text/html;charset=utf-8;base64," prefix, and GenerateBase64SigningUrl must change to match.

Two more assertions tighten existing coverage:
- The success test will parse each audit's AuditData and check that Medication/WrittenDate equals rvm.MedicationSIG.WrittenDate. The date in the audit record should match the prescription; the audit writer probably needs a look to make sure it does.
- After inviting a prescriber whose entry is not EPCS-enabled, GetProviderNPIList with false should return just that entry's NPI. That pins down how the listing handles non-enabled entries, and the implementation still needs checking against it.